The Grasshopper add-in can open the AltaVex desktop app, but it always opens it bare. Nothing can point the app at a saved study, so after a study has run, the user has to start the app and browse to the study folder by hand. The add-in should be able to open the desktop app straight onto the analysis of a given saved study folder, using the registered or portable installation. This should be limited to Windows, which is the platform this study release supports.

Right now DesktopLauncher ends its launch method by resolving the executable. It looks up the assembly for the connector component GUID DB1F4918-… and falls back to the add-in's own location. It throws FileNotFoundException when nothing is found, and otherwise calls Process.Start with UseShellExecute and no arguments. That flow only takes a configured path and has no way to hand the app a folder. I'll lift the resolve-and-start tail into a private Start(configuredPath, arguments). The existing path calls it with an empty string, so its behaviour stays the same.

The new public OpenAnalysis(folder) throws PlatformNotSupportedException off Windows. It starts from DesktopInstallation.RegisteredPath and passes the folder as the argument. That keeps one resolution path with its missing-file message, rather than a second copy.

Study folders can contain spaces, so I wrap the folder in double quotes. A folder that ends in a backslash would escape the closing quote, so that is worth checking, or the path should be trimmed first. Callers still need a look to make sure they pass a full folder path. A test should pin that the arguments carry exactly one quoted folder. It should also check that the plain launch still passes an empty argument string.